The device status duration report has no way to run. Selecting one or more bases and a time range returns nothing. Users need it to list status durations per base and to respect the area, line and device type filters. Each row should show the base. The table should list the workstation description only, not the whole workstation object.

Today the report class defines its Condition and DeviceStatusDuration types and has QueryDSD, which takes a factory, a MES client and begin/end stamps. Nothing connects a user's request to it, so there is no Execute override. Most of the other reports follow one pattern: they call this.Standard with a profile selector, a per-factory query and sometimes an extra database connector. I'll use the same pattern instead of looping over factories by hand. The profile selector joins Profiles with commas when the list is present and falls back to the single Profile otherwise. The extra source connects to the factory's PolyDB when one is configured and is null otherwise. The per-factory Query parses Begin and End with ClockUtility.Parse. If either fails to parse, it returns an empty array rather than querying an unbounded range. It then stamps each row with the factory's Profile and Alias. It filters in memory: an empty Areas, Lines or DeviceType means no restriction, and otherwise AreaCode, LineId and Type must match.

The row carries both WksDesc and the Wks object. Marking Wks [Hidden] keeps the exported table to the description column. Tests should check that an invalid or missing Begin or End gives no rows. They should also check that each filter only applies when it is set, and that rows carry the right profile and alias. It is probably worth checking how Standard behaves when PolyDB is empty and the connector returns null.